Localizing a device name through the device name dictionary often gives the wrong translation. A name that is part of another entry, or part of a translation, picks up that entry's text. A name on the last line comes back empty. Each name should get exactly its own translation.

The lookup walks RzDevNameLib one line at a time and tests each line with Contains. Translation lines are tested just like name lines. Nothing stops the loop, so the last line that contains the name wins. With "Naga Hex", "Naga Hex (Naga)", "Naga", "Naga (DE)", "Kraken", a lookup for "Naga" matches "Naga (DE)" last and returns the following line, which is "Kraken". When the matching line is the final line, i + 1 goes out of range and the catch returns an empty string. I will step through the list in pairs and compare only the name lines, using exact equality. The loop stops at the first match. The bound i + 1 < Count also skips a trailing name that has no translation, so that index cannot go out of range.

The test writes German.txt under the NoDevice lang folder with entries built for these traps. It expects "Naga (DE)" for "Naga" and "Kraken (DE)" for "Kraken", whose translation is the last line. The test deletes the file afterwards.